The VIP level reward row picks its icon by comparing the reward type against a client-local ItemType enum. Other reward screens, such as the turntable and the month-card unit, are being moved onto the shared RewardType values. This row should follow the same convention. Coins, gold/silver/copper eggs, diamonds, pet cards and stamina potions must still get the same sprites, and cards must still use the pet icon. The reason is that reward type codes should mean one thing across the client, not several parallel enums that can drift apart.

Today the refresh method toggles `_itemSprite` and `_IconSprite` depending on whether `_type` is the card type. It then switches on `_type` against `ItemType` members (COINS, GOLD3, GOLD1, GOLD2, DIAMOND, CARD, POWER) to choose a sprite name. For cards it looks up the pet icon via `DBManager.GetDBPet().GetPetData(_id).Icon`. The rest of the codebase is converging on `RewardType`, with `AT_`-prefixed members. If this file keeps `ItemType`, it either breaks when that enum goes away or quietly disagrees with the reward data.

The mapping I'm using is COINS to AT_GOLD, GOLD3 to AT_GOLD_EGG, GOLD1 to AT_SILVER_EGG, GOLD2 to AT_COPPER_EGG, DIAMOND to AT_DIAMOND, CARD to AT_CARD, and POWER to AT_AP_ITEM_NUM. The GOLDn names map to egg types that are out of numeric order, so I read each pairing from the sprite it drives (jinniudan, yinniudan, tongniudan) and not from the suffix. The AT_CARD check has to change in all three places (both SetActive calls and the case), or the icon visibility would stop matching the switch. The diamond rescale and the default branch stay as they are.

The main risk is that the RewardType integer values differ from the old ItemType ones while `_type` still arrives as the same raw int. I still need to check that whoever sets `_type` sends RewardType codes. I also need to check that the remaining `ItemType` cases, if any lie past the default, are handled. A test should feed each RewardType value and assert the sprite name. For AT_CARD it should assert that only the icon sprite is active and carries the pet's icon.